The Gap event parser reports every non-public peer address as plain Random. That loses the random subtype the address carries: static, resolvable or non-resolvable. Code that matches peers needs that subtype, for example to compare resolvable addresses against bonded identity keys. The parser should report the specific random subtype.

Right now the parser reverses the six little-endian address bytes into a DeviceAddress. It then maps buffer[8]: 0 becomes BleDeviceAddressType.Public, and anything else collapses to BleDeviceAddressType.Random. The scan-response handling elsewhere already derives the subtype by calling GetSubTypeOfRandomAddress on the advertiser address. The bond store now matches on RandomResolvable. So this event handing out the generic Random means its address type never lines up with that matching. The simplest consistent fix is to call deviceAddress.GetSubTypeOfRandomAddress() for the non-zero case. That mirrors the scan path instead of inventing a separate mapping from the raw type byte. The subtype comes from the most significant bits of the address, which is why the byte reversal has to happen first. The address is already built before addressType, so ordering is fine.

Tests should feed addresses with each pattern of top bits and a non-zero type byte. They should check that the matching subtype comes back. They should also check that type byte 0 still gives Public whatever the address bits are. The little-endian interval parsing is untouched and should keep passing.